In the rule properties panel, the condition can only be edited as plain text in a small multiline box. There is no way to open the full script editor from there, so users get none of its compile checks while writing the condition. Users want to open the editor from the panel, edit the condition there, and have the saved result come back into the panel. Cancelling the editor, or failing to save, should leave the condition unchanged.

Today the panel builds a table of rows with `AddRow`, and the condition lives only in `txtCondition`, a multiline text box that scrolls and does not wrap. I'll add a button on its own row, with an empty caption, just under the condition row. Its click handler opens `ScriptEditorForm` as a modal dialog owned by `FindForm()`, passing in the current `Condition`, `ObjectType`, `Language` and `rule`. The panel takes `SavedScriptText` back only when the dialog returns OK. I'm assigning through the `Condition` property rather than writing to the text box directly, so that whatever the property setter already does (probably marking the panel dirty) still happens. I'm wrapping the form in `using` so it gets disposed once it closes.

The editor has to report honestly whether a save happened. Its `Save` now resets `Saved` to false before it checks `hasErrors`, and the run path now returns early when `!Saved`. Without that reset, a stale true could let a script with compile errors through. The GUI test helper also needs work. It has to answer dialogs that open from inside another dialog, which is why answers are now run through `BeginInvoke` so the nested window gets its own tick. It also has to record thread exceptions and cancel any open modals once something unexpected happens. A test should check three things: clicking the button opens the editor; OK copies the saved text into the condition; and Cancel leaves the condition as it was.